When I edit a chart series' filter string in the report designer, the filter dialog now lists fields from a data source and member, but the editor does not yet work out which ones a series uses. The series' fields should appear, taken from the data the owning report chart actually uses.

The filter form now fills its filter editor from DataContext.GetListItemProperties(dataSource, dataMember). So whatever opens it for a series must pass the data source and member the series really draws on. This editor's EditValue only reads context.Instance, and I have no clean way to get from a series to that data. The nearby method that ends by returning null does not cover it. A series is owned by its chart, so I add small static helpers. They cast the instance to DevExpress.XtraCharts.Series, take Owner as XRChart, and ask it for GetEffectiveDataSource and GetEffectiveDataMember. I use the effective values and not the chart's own DataSource property, because a chart can probably inherit its data from the report, and the raw property would then be empty.

Null-conditional chaining covers an instance that is not a series, and a series whose owner is not an XRChart. Both give null, and the dialog then has no fields. I still need to check how EditValue passes these values on. The DevExpress.Data.Native and DevExpress.Data.Helpers usings are no longer needed, so I drop them. A test should pin down two cases: a series inside an XRChart bound through the report returns the report's data source and member, and a non-series instance returns null.